Once a maze is published from the home world's game door, the game browser has nothing wired to the share panel that should appear. A maker cannot type someone's name and share the new game with them, and cannot close that panel. Missions already have this through their share panel. Games should offer the same thing after publishing: an empty name sends nothing, a real name sends that person a game-share notification, and closing the panel returns to the game list. The maze test should cover this flow.

At the moment the scene setup builds the share panel only for the mission browser. It moves the title label, the scroll view, the user grid, the loading indicator and the sent tween onto the share panel. It makes a ShareUserButton prefab and a NameInput field, and wires SendButton to ShareChallengeToUsername and CloseButton to CloseAddedChallengePanel. It also builds a MoreButton popout that holds share and report buttons. The game browser only gets its list, built from a throwaway Prefabs holder that is never kept. As a result, the game browser's shareGamePanel has no controls, even though publishing a game probably opens it, just as AddedChallenge does for missions.

Copying the mission block for games would duplicate about a dozen lines. So I am pulling it into a shared helper, Sharing, that takes the browser, the share panel, the selected panel, the prefab holder, a name part such as "Challenge" and the close method. The mission setup then becomes a single call. The game setup now keeps its Prefabs holder in a variable so it can pass it to the same helper. The exact method and field names on the game browser, such as the share-to-username and close handlers, still need a check so that the name part fits them.

The test publishes "Leap" and reads its id from the store. It then asserts that shareGamePanel is active. It sends once with an empty name and once with "alan", waits, and closes the panel. It should pin down that exactly one game_share notification carries the game id, and that it goes to user 502, so the empty send adds nothing. It should also pin down that the panel is hidden after close. The summary comment now says the game is shared before it is played.